Sorting a numeric or date column sometimes falls back to plain text order, so "10" lands before "9". The placeholder value the sort uses internally gets counted as a failed number or date parse. Placeholder entries should not switch off numeric or date sorting.

In the ListView sort and the combo-array sort, `string1` is sometimes set to `TempString`, which is probably a sentinel marking "no real value yet". The `tryDouble` and `tryDate` blocks still try to parse `string1` in that case. The parse throws, and the failure counts toward the limit that permanently turns off numeric or date comparison for the rest of the sort. A few sentinel hits can therefore push a clean numeric column into text ordering.

I'll add `string1 != TempString` to each probe condition: the double and date checks in the ListView path and the double check in the combo path. Skipping the probe is simpler than resetting the failure counter afterwards, and it leaves the real-failure rule alone. The sibling sort files that share this routine need the same guard against their own sentinel. A test should sort a numeric column that exercises the sentinel path and assert numeric order. It should also check that a column with genuinely unparsable values still drops to text.